In the setup wizard, changing the output type or the input type combo box does nothing. The switch pictures and limits do not update, and several buttons and a menu item fail to respond to clicks. These controls should react again so that users can configure devices through the wizard.

In this partial class, ComboBoxTipoUscita_SelectedIndexChanged and ComboBoxINType_SelectedIndexChanged have the right signatures, but they carry no Handles clause. Nothing connects them to the controls' events, so Abilita_Disabilita never runs on a selection change and the DIP images never refresh. The same gap exists in the other parts of Procedura_guidata for ToolStripMenuItem1, btnStopRicAut, btnRicercaMan, Btn_InviaCfg, ButtonTornaMenuCfg, btnRicercaAut, btnOffline, btnSaveCfgFile and the analog-output combo. ComboBox6_SelectedIndexChanged has to be attached to ComboBoxEnableUscitaAnalogica, so a match on the handler's name would miss it.

I add Handles clauses instead of AddHandler calls in the constructor, because the controls are probably declared WithEvents and the partial class already works this way for its other handlers. I need to make sure no AddHandler for these events remains anywhere, or they would fire twice.

The tests should drive the wizard through PerformClick and assert the page reached and the combo defaults. They should also check that no unexpected dialog appeared.